Importing a saved venue into a workgroup of the venue that is already open has no test covering what happens when an incoming device wants an address that is already in use. The expected behaviour is that the clashing device moves to a free address without being reported as a conflict, keeps its saved values, and every imported device lands in the chosen workgroup. This should be pinned down so it cannot quietly regress.

The existing venue tests save a venue with `SaveVenue` and build amps with the `Amp` helper at the `Left` and `Right` addresses. They do not exercise the import path. That path is `VenueFileReader` with `IsImporting` set, and `ReadDevices` given a workgroup path and a conflict list. I want one test that reproduces the clash directly. After saving, I add an amp named "Existing" at `Left` with gain 0 to the open venue. Then I import into `\Room` with `Rectangle.Empty` and close the reader. I'm not changing reader code here, only recording the behaviour I expect from it.

The test needs to assert several things. The conflict list stays empty, because an address clash during an import should be resolved silently, not raised. The imported "Left" amp ends up at an address other than `Left`, with `GroupPath` equal to `\Room`. Its saved gain of -12.5 probably comes from `SaveVenue` and should survive the move. The device at `Right` should also be in `\Room`. I look up the moved amp by name, since its new address isn't known ahead of time. I remove it by that address before asserting. Teardown probably only cleans up the known addresses, and the removal should still happen if an assertion fails.